The context event message handler no longer fits the reshaped messaging contracts. The event message now names its event type as `EventFullType` and carries its payload as `Body`, replacing the old type and serialised-JSON properties. The scope context is now supplied by a provider type that lives in the AppCommon commands namespace. The handler has to compile and work against these contracts. It should keep resolving the event type, refusing unknown or non-concrete event types, deserialising with the formatter chosen per message, and dispatching exactly as it does today.

Today the handler takes the event type name from `message.EventType` and passes it to `Type.GetType`. It throws `InvalidOperationException` when the name does not resolve, and also when the type is not a concrete `IEvent` (abstract types and interfaces are rejected). It then picks a formatter from the `MessagingHeader.Formatter` header and deserialises `message.SerialisedEventJson` into that type. Before resolving anything else, it opens a container scope and sets `IContextProvider` to a `MessageContextValues` built from the message and its context. The contracts have since been renamed across the solution: the command handler now reads `CommandFullType` and `Body`, and the transaction logs use `FullType` and `Body`. This handler has to move to `EventFullType` and `Body` in the same way.

The fix is a direct rename. `EventFullType` replaces the old property for type resolution and in both error messages that quote the type name, so the messages still quote the string that failed. `Body` becomes the input to `DeserializeContextEventMessage`. The context value is built with `ContextCommandMessageDtoContextValuesProvider`, which needs a using for `BELLAREN.AppCommon.Commands`. I keep the validation order, the per-message formatter choice and the rule that context is set before any other scoped resolve. Scoped services read the incoming values from that context, so it has to be in place first. Adding an adapter over the old names would only preserve vocabulary the rest of the solution has already dropped.

One thing still needs a look: whether `ContextCommandMessageDtoContextValuesProvider` accepts this event message type, and whether it exposes the same values `MessageContextValues` did, such as the action source. A test should send a message whose `EventFullType` names a concrete event and check that `Body` deserialises and is dispatched. It should also check that an unresolvable name and an abstract or interface type each throw with the `EventFullType` text in the message.